When the app starts, two route syncs run and both update route rows at the same time. Concurrent calls to UpdateRouteDataSimple on the shared database connection can collide mid-transaction and fail. Each update should run as its own complete transaction, and every call should succeed and report its row count.

The connection is opened with only the path and storeDateTimeAsTicks: true, so it gets the library's default open flags. Those defaults probably include FullMutex. With FullMutex the async wrapper trusts SQLite's mutex and skips its own per-connection lock. SQLite's mutex makes single statements atomic but does nothing to keep whole transactions apart. When two update batches run at once on the same connection, one can begin a transaction while the other's is still open, or their statements can interleave. I don't want to add a lock or a semaphore around each data method. Instead I will open the connection with explicit ReadWrite | Create flags and no FullMutex, so every async call takes the connection's lock and runs one at a time. storeDateTimeAsTicks has to stay true because the raw cleanup command binds DateTime parameters.

The test should start many UpdateRouteDataSimple calls at once, each carrying the same row several times. Every call should return its full count. Afterwards the row's Title and Order should be updated and its Data left as it was.